Several local names in the map screen and a few utility classes do not say what they hold, which makes the code hard to read and easy to misread. A variable called "distance" actually holds a tooltip string. One called "marker" holds a drawable id while the real marker sits in "mkr". The camera position is a bare "cp", and the icon-lookup parameter is just "s". A language helper talks about country codes while it handles language codes. I want these names to describe their contents, with no change at all in how the app behaves.

The map fragment keeps the last camera in a private static field named cp. OnMapReady rebuilds it from saved settings when it is null, the teardown path overwrites it from map.CameraPosition, and the marker refresh rebuilds it again. The field's doc comment already calls it the last camera position, so I can call it cameraPosition. C# is case-sensitive, so CameraPosition.InvokeBuilder() still binds to the type and map.CameraPosition still binds to the property. I need to read those lines carefully after the rename, because the only difference between the three is the case of one letter.

The marker loop is the most misleading part. The result of Resources.GetString(Resource.String.mapTooltipFrom) goes into a variable named distance, but it is tooltip text that gets appended to the snippet, so I will call it tooltip. The value GetImageForMineral returns is a drawable id, yet it is stored as marker, while the actual Marker from map.AddMarker is stored as mkr. I plan to rename the id to icon first, which frees the name marker for the object that goes into the markers dictionary. If I do it in the other order, the two declarations clash inside the same block.

In GetImageForMineral, the parameter s is the code_list string from the item, so codeList is the honest name for it. cId is the fallback id for the generic "Mineral" drawable, so it becomes mineralIconId. The order of the checks and the space-bounded guards for AG, S, SB, P and ZR must stay exactly as they are. The doc comment depends on that order, for example "AU PGE_PT" gets the gold icon only when gold is unlocked, and the platinum icon otherwise. This method is public static, so before renaming its parameter I still need to check for callers that pass a named argument s:. Callers that pass arguments by position are unaffected. In OnMapReady, crLastCoordinates and clLastZoom drop their prefixes and become lastCoordinates and lastZoom. The en-US parsing and the ';' split stay as they are.

The same clean-up should cover the related utilities. The info-window adapter's GetInfoWindow(Marker p0) parameter becomes marker. Renaming it does not change the interface contract, because C# does not match interface methods by parameter name. The nag dialog's lambda parameter t becomes ok, since it reports whether the OK button was pressed. In the GPS helper, tempLocation is really the result of GetLastKnownLocation, so lastKnownLocation fits better. The locale helper iterates Locale.GetISOLanguages() into a variable named countries and has a method named ISO3CountryCodeToISO2CountryCode, but it works with ISO3Language and returns Locale.Language. Both names should refer to languages. That method is private, and GetCurrentLanguage is the caller I know about. I still need to search for any other caller before renaming it.

I am not going to change any logic along the way. The GEM/AU unlock behaviour, the overlap check and the null handling all stay as they are. Mixing fixes into a rename would make the behaviour change hard to spot during review.

Since nothing should change at runtime, tests should pin down the existing behaviour. GetImageForMineral should return gold for "AU PGE_PT" when gold is unlocked and platinum when it is not. It should return silver for "AG" but not match other codes through "AG". It should fall back to the generic mineral id for codes it does not recognise. Saved coordinates in the "latitude;longitude" format should still restore the camera. GetCurrentLanguage should still map the default locale to its two-letter language code.